The method that looks up an employee's shift for a given work day stores the scalar query result in a variable named only `obj`. A reader cannot tell what the value is. It should get a name that says it is the shift code, with no change in behaviour.

Today the method adds three parameters to the command: `pr_organization_id`, `employee_id` and `day_work`. It runs `ExecuteScalar` and keeps the result in `obj`. If that result is neither null nor `DBNull.Value`, the method returns `obj.ToString()`. Otherwise it falls into an else branch whose body I should check again before editing. The generic name hides what the query produces. The method returns the string form of this value, and it sits in the timekeeping code, so the value is most likely the shift code. That is why I want to name it `shiftCode`.

This is only a rename inside one method. The null and `DBNull` checks, the `ToString` call and the else path stay as they are. I will keep `object` as the declared type and not cast early, because the `DBNull` comparison needs the raw value. No callers or other files are affected. Existing behaviour tests should still pass: a matching row returns its code as a string, and a missing row still takes the else branch.